The Android blur effect on a container such as a StackLayout never appears if the first draw happens before the container has a size. The blur should be built on a later draw once the layout is measured, not skipped for good.

Today the pre-draw listener in the blur effect removes itself from the image view's ViewTreeObserver as its first action in OnPreDraw, then builds the drawing cache and calls Blur. If the container has no size yet, the drawing cache is probably empty and Blur does nothing, so blurAdded stays false. The listener is already gone, so no later draw tries again. The fix is to remove the listener only after the blur is added, checking blurAdded after Blur. An unsized draw then leaves the listener in place for the next one. blurAdded still guards against building the blur twice. I also have to rewrite the comment that says the blur is built on the first draw only.

The test renders the blurred StackLayout at size 0 by 0 and dispatches a pre-draw. It asserts that the layout still has no Background. Then it lays the stack out at 40 by 60 and dispatches another pre-draw. It expects the layout background's bitmap to be 120 wide and the image view's bitmap behind it to be 180 high. This pins down that the retry really happens.